Enemy flyers, kitty cola balls and barriers get a brand-new copy of their material every time their data is initialised for the fade-in. Pooled or re-initialised enemies therefore pile up orphaned materials. Each enemy instance should copy its material only once, then reuse that copy on later fade-ins, while still keeping each fade isolated from other instances.

Right now the fade-in block in EnemyFlyer replaces `materialHolder.sharedMaterial` with `new Material(materialHolder.sharedMaterial)` on every pass. On the second and later passes, the source is already this instance's own copy. So each pass allocates another material, and the old copy is never destroyed. That is a leak for any enemy that is reused, and I suspect pooling is how these enemies are usually reused. I want to keep a reference to the copy in a private `ownMaterial` field and create the copy only when that field is null. I chain the assignment so the field and the renderer point at the same object. The alpha reset, `DOKill` and `DOFade` then keep running on `sharedMaterial` as before, so every reinit still restarts the fade from 0.

I considered `materialHolder.material`, which copies automatically, but it hides the ownership, and the existing code works with `sharedMaterial` explicitly. EnemyKittyColaBall and EnemyBarrier have the same pattern and need the same guard. One edge case still needs a look: if something else reassigns the renderer's material, the cached copy could go stale. A test should re-init one instance twice and check that the material reference stays the same, and also that two instances hold different materials.